On the TenPay WAP payment return, a failed attempt to record the successful payment still sends the user to the payment-succeeded page and prints a success message. The user should only see success when the record was written. Otherwise they should get a failure message and be taken to the error page, so nobody is wrongly told their order is paid.

Right now, once the TenPay response is verified, the handler builds `recordStr` only when `insertRV == "True"`. It then calls `resHandler.doShow` to the `/Pay/Succeed` URL and writes "支付成功,sp_billno=…" without checking that result. So if the insert fails, the customer is still shown the succeeded page with `bsnID` and `paytotal` filled in, even though nothing was recorded on our side. That is misleading, and it probably ends up as a support problem.

I'll move the redirect to the success page and the success write inside the `insertRV == "True"` branch. I'll add an else branch that writes "支付失败" and calls `doShow` to the tenpaywap `Error.aspx` page. I'm keeping the existing `doShow` mechanism rather than switching to `Response.Redirect`, so the behaviour stays the same as on the success path. A test should drive both values of `insertRV` and check which target URL and which message come out. The outer failed-verification else is left as it is.